The switch script data classes (SwitchScriptMain, SwitchSettingDefinition and SwitchScriptRelease) still name the table-field type through a partial `CoreBase.` qualifier. The related switch classes are being moved to the plain type name, and these three should match so the project builds cleanly and reads the same way. Nothing about their behaviour should change. A script must still list the ScriptGUID columns of its code and parameter tables as dependents. Setting definitions and releases must still return Nothing.

Each of the three classes overrides AffectedTableFields. The base class uses this property to learn which columns in other tables hold a record's GUID. SwitchScriptMain builds an array of two entries from the SwitchScriptCode and SwitchScriptParameter schema objects, each using TableName and the ScriptGUID field through Fn. The other two classes return Nothing, and SwitchSettingDefinition's comment warns callers to handle that. Every mention of the type is written as CoreBase.TableField. That form depends on the `CoreBase` prefix resolving relative to the file's imports and the namespace it sits in. The sibling switch classes are moving to the bare TableField, so this file should follow. If the namespace layout changes, the partial qualifier probably stops resolving or becomes ambiguous.

I am changing only how the type is written: the property signatures, the local array's type and the two constructor calls. I am not re-qualifying with the full Unique.CoreBase path. That would work, but the other switch classes use the bare name, and keeping them alike matters more. I still need to check that this file imports the namespace that holds TableField, as the new billing helper does with Imports Unique.CoreBase. I also need to check that no other imported namespace exposes a type called TableField, which would make the bare name ambiguous.

An override must return exactly the base declaration's type, so the bare name has to resolve to the same class the base property uses. Otherwise the overrides will not compile. The contents stay the same: SwitchScriptMain returns the two ScriptGUID entries in the same order, and the other two return Nothing rather than an empty array. A test should pin down that the project compiles and that SwitchScriptMain yields the two expected table and column pairs. It should also confirm that SwitchSettingDefinition and SwitchScriptRelease still yield Nothing.